The OnGUI method of the chapter-one level screen keeps a local flag that is always true and uses it only to check whether `activ` is set. This reads as if the flag might vary, which confuses readers. The check should say plainly what it tests, with no change in behaviour.

Today OnGUI declares a local `help` and sets it to true on every frame. Nothing in the method changes it, so `activ == help` is always just a check on whether `activ` is true. The extra variable suggests some mode or state that doesn't exist. I'll remove it and compare against `true` directly. Dropping the comparison and writing `if (activ)` would be shorter. Comparing to `true` keeps the condition's shape close to what readers know, though either form works. The behaviour is the same as long as `activ` is a plain bool. Its declaration still needs a look to confirm that, because a nullable or other type would change what the comparison means.

The rest of OnGUI stays as it is. It still reads `bestTime` from PlayerPrefs and sets up `myStyle`, and the labels drawn under the condition don't change. The cleanup touches nothing else here. A test, or a quick check in the editor, should confirm two things. The time labels appear exactly when `activ` is true, and they stay hidden when it is false.